When a month report returns no rows, the report pages crash or fail without saying anything. The loading spinner goes away and nothing else happens. An empty result should just show an empty grid. A real failure should tell the user that something went wrong and that they should try again.

Right now, after each grid's ItemsSource is set to DynamicCollection, the code loops over DynamicJsonCollection[0] to find the "Branch" column. It does this once for dataGridMonth and once for dataGridMonthSummary. If the API returns an empty list, indexing [0] throws. The catch block sets IsBackLayerRevealed and hides the loading dialog, then swallows the error, so the user sees a blank page and gets no explanation. My fix is to iterate DynamicJsonCollection[0] only when Count > 0, and otherwise iterate an empty Dictionary<string, object>. That keeps the loop shape and lets an empty report finish normally instead of going through the exception path.

I prefer this to an early return because the code after the loop, probably including the summary grid setup, still runs. The catch block should also await DisplayAlert with a "Something went wrong.Please try again" message, so real failures become visible. The sibling report pages (Category, Product, SalesMan, margin analysis) need the same treatment. A test should pin down that an empty response shows no alert and leaves the grids empty, and that a thrown error shows the alert.